Screens that subscribe to global events keep getting notified after they are destroyed. When a "RefreshSign" event fires after the sign-in dialog is gone, it still tries to rebuild its slots and errors. Destroyed screens should stop reacting to events they listened to.

Right now SignDlg.Awake registers an anonymous lambda with EventSystemManager for "RefreshSign", and that lambda calls SetData. Nothing ever unregisters it. Once the dialog is destroyed, the manager still holds the delegate, so the next "RefreshSign" event runs SetData on a dead component. That probably touches the destroyed ctrls and logs errors. It also keeps the object reachable. Because the lambda is anonymous, I have no handle to remove it later. So I'll keep it in a field of type EventSystemManager.EventListener, assign it inline where I register it, and call RemoveListener with that same reference in OnDestroy. Turning the lambda into a named method would also work. The field approach keeps the body where it is and matches the pattern MainDlg uses for its top bar listeners.

The same leak shows up in MainDlg, DlgBishi and ChatBigDlg, and ChatMgr needs a way to remove a chat listener, so I'll fix those together. The test should destroy each of these screens, then fire the sign and top bar events, a profile stage change, and a chat line from another client. It should pass only if the engine loop records no errors.